The emitter code in SelveBex has redundant `(object)` casts everywhere. Arguments, null checks, equality calls and casts to `Tag`, `Function` and concrete node types are all routed through `object` first, even when the value already has a usable type. The result is hard to read and review, and it hides what each expression actually does. I want these redundant casts gone from the token axiom check, the range emission, the eval-at equation collection, and the related emitter files. Emitted output and control flow must stay exactly the same. This is a readability cleanup only.

The token switch in this file calls `he` with the `Field1` of an `STok`, `Id` or `LabeledId`, and each argument is first upcast to `object`. The range emitter tests `third.Field2` against null through an `(object)` cast. It also builds its nested `Cons` cells with every tail wrapped in `(object)`, including a literal `null`, and with the `first.Field1` and `second.Field1` elements wrapped as well. `emitEvalAtSet` does the same kind of thing in several places. It double-casts `MplPrelude.values.reverse` to `Function` via `object`. It casts `app.Field1` and `literal.Field1` to `object` before casting them to `Tag` or `SolteBex.Literal`. It casts `right.Field2` and the result of `SolteBex.values.expr_eq` to `object` before the null check, and it casts the new pair array to `object` before consing it onto `pending`.

None of these intermediate casts change the meaning. An explicit cast of a reference through `object` and then to `Tag` is the same as the direct cast when the field is a reference type. Passing an argument as `object` matters only if overload resolution would otherwise pick a different method. The `Cons` constructor and the `he`, `emitExpr` and `emitExprSeq` parameters probably take `object`, so the implicit conversion happens anyway. I still need to confirm that none of these methods has a more specific overload that the bare expression would now bind to. If `he` or `emitString` had, say, a string overload, dropping the cast would silently change which method runs.

Null comparisons need the same care. `x == null` after an `(object)` cast is a reference comparison. Without the cast, a user-defined `operator ==` on the field's static type would be used instead. I should check that the types of `third.Field2`, `right.Field2` and the `expr_eq` result define no such operator. If they are `object`, as they likely are, the comparison is unchanged. For `target.Equals((object)expected)` in the companion file, the same rule applies: removing the cast is harmless only if no typed `Equals` overload exists. The `.ToString()` calls on `rows` and `cols` are also affected. If those return a value type, dropping the `(object)` only avoids a boxing step, and the result should be unchanged for an int.

I am doing this by hand across files rather than adding a wrapper or helper. The casts carry no intent, and deleting them is the smallest change that makes the code match what it does. The comments stay as they are. Behaviour they describe is preserved: the reversal of `pending`, the dropping of trivial x = x pairs, the operator tags 135 and 141, and tags 3 to 5 counting as axioms. The other emitter files get the same treatment so the style stays consistent: the piecewise emitter, the matrix emission, and the per-language token switch.

A test should pin down output, not structure. An eval-at set with a trivial equation should emit only the non-trivial pairs, in their original order. A three-element range should still produce the nested `ml:range` and `ml:sequence` XML. Tokens of tags 0 to 2 should go through the name check in `he`. Comparing emitter output before and after on a representative corpus is the most reliable check.